In LostWindow, the method that fills in the "cubes still to break" slots is hard to follow. Its local names say nothing about their purpose: the dictionary read from Game.GetInstence().need_break_cubes is called `memCase`, and the slot counter is just `num`. Separately, EnterAnim passes its starting alpha to AnimSystem.UguiAlpha through a verbose explicit nullable construction. I want these tidied so the window reads clearly to whoever maintains it next. On-screen behaviour must stay exactly as it is: the same slots, icons, counts and fade-in.

Need_break_cubes hides all three "tg_item_" slots first. It returns early for endless levels. Otherwise it walks the need_break_cubes dictionary and fills one slot per entry, at most three, since it stops once the counter is past 2. For each slot it shows or hides "txt_num_", picks "tubiao_01" or "tubiao_02" for the red-cross image depending on whether the value is positive, sets the count text, and loads the icon from the legend data row. The logic is fine. The trouble is the names: `memCase` doesn't describe the dictionary, and `num` reads like a quantity when it is really the slot index, which is confusing next to `keyValuePair.Value`, the actual count.

I'll rename `memCase` to `needBreakCubes`, matching the field it comes from, and `num` to `index`. These are purely local renames. Every use of the counter has to change together: the bound check, the six string-built widget names, and the increment. Otherwise a slot would silently bind to the wrong widget or fail to compile. I'm not touching the loop structure, the early returns, or the `> 2` bound, because changing the control flow would go beyond a readability cleanup.

In EnterAnim, the first argument to UguiAlpha is written as `new float?(0f)`. Passing `0f` directly does the same thing, since C# converts float to float? implicitly. Overload resolution is the one risk here. If UguiAlpha had another overload where a bare float literal bound differently, the call could change meaning. I still need to check the AnimSystem signatures to confirm the call still resolves to the same overload.

There's little to test beyond behaviour staying the same. The things worth checking are a level with fewer than three targets (unused slots stay hidden), one with more than three (only three are filled), an entry with value zero (cross icon "tubiao_01", count text hidden), an endless level (all slots hidden), and the fade still running from 0 to 1 before the base enter animation continues.